The check that decides whether a URL's resolved addresses are acceptable packs loopback, unspecified, private, shared and link-local detection for IPv4 and IPv6 into one nested ternary inside a loop. It is hard to read and hard to extend. It should be restructured so each address family's rule reads plainly, with no change in behaviour. The test for a second server on this machine also needs to stop depending on its own ad hoc HttpListener and serve the points file from the test site instead.

The method first returns true early when every resolved address matches the request's LOCAL_ADDR, or when both it and the local address are loopback. After that it loops over the addresses. For each one it unmaps IPv4-mapped IPv6, takes the bytes, and returns false if a single condition holds. That condition is loopback, or else a ternary on AddressFamily: for IPv4 it tests 0/8, 10/8, 172.16/12, 192.168/16, 169.254/16 and 100.64/10; for IPv6 it tests the unspecified address, link-local, site-local and fc00::/7. Otherwise the method returns true. The logic holds, but the ternary buried in an if makes operator precedence easy to misread.

I plan to move the per-address test into a private static predicate that returns early. Loopback comes first, then the IPv4 ranges, then the IPv6 rules. The caller becomes the negation of addresses.Any on that predicate. I keep this separate from the LOCAL_ADDR shortcut because that check depends on the request and the predicate does not. Every range and the IPv4-mapped unmapping must stay exactly as they are. The bit masks 0xF0, 0xC0 and 0xFE need the closest review.

The test for reading from another server on this machine currently reserves a free port, closes it, and starts an HttpListener on it. That is fragile, and on Windows it probably needs URL reservation rights. I switch it to a site from OutputHost, write points.json into its output directory, and read the URL from the esriSDTOutput entry in site.xml. The test should still find an error and no "Buffered" in the response.